The script engine manager has three problems in how it sets itself up from configuration. Asking for a named engine that does not exist always creates one, even when the caller passes allowCreate as false. The default engine never receives the global variables and functions. Functions from configured script assemblies are only registered after the named engines have been built. Engine lookup should respect the caller's choice, and the default engine should see the same globals as every other engine.

Today, when the engine lookup finds no engine under a name, it takes the lock, checks again, and always creates and registers a new engine. A comment there says plainly that allowCreate is not consulted. I want an early return: if the name is missing and creation is not allowed, hand back GetDefaultEngine(), and do this before taking the lock, since nothing is created in that case. In the config loader, the default engine is made by Clear before the global variables and functions exist, so it never gets them. Assemblies are also loaded only after the per-engine loop.

My fix is to move the ScriptAssemblies loop ahead of the engines and then call manager.InitGlobalScope on the default engine. That way the default engine picks up the configured and assembly functions before any engine entry named "default" layers its own values on top. I could re-run global setup for every engine instead, but that would risk wiping out the per-engine overrides. The loop over section.ScriptAssemblies is only safe if the list is never null, and the section constructors now create every list empty. Tests should check three things: assembly functions such as ScriptHelpers and "pricing" resolve on the default engine, a lookup with allowCreate false returns the default engine, and per-engine overrides still win.